When a user tries to share or get a link for a file that isn't in a recognised cloud location, the Mac app shows a "save to drive" alert. That message is the generic one and needs to be the 365-specific variant instead, so users get accurate guidance about where to save the file.

Two share-related paths in this file guard against a file that has no usable cloud location. One builds share parameters and the other builds a share link. Each path checks that fileLocation?.cloudConsumer is non-null and that AppDelegate.clouds holds its lower-cased key. If either check fails, each path shows an NSAlert whose text comes from GetRibbonText("kDashboard_SaveFileDrive") and then returns. The logic is correct. Only the string resource is wrong, so I'll point both alerts at "kDashboard_SaveFileDrive365" and leave the guard conditions and early returns exactly as they are.

A parallel Mac file has the same guard with the same key, so it needs the same swap to keep the wording consistent. I should probably also search the project for any other use of the old key. I still need to confirm that "kDashboard_SaveFileDrive365" exists in the ribbon string tables for every locale, because a missing entry would likely show a blank or raw key. A test should check that an unknown or null cloudConsumer produces the new message and that the method does not go on to call GenerateShareUrlParam.